Our WinForms tools, including the new Windows directory object picker dialog, need to pass text to native window controls and to show or hide native windows. The shared interop class has no way to do either, so each form would otherwise declare its own user32 calls.

The shared interop class in Daldalio.Adaxes.Interop already wraps native calls such as ADsGetLastError from activeds.dll, but it has nothing from user32. I want a SendMessage overload whose lParam is a string and a ShowWindow wrapper, declared once, so callers stop writing their own DllImports. SendMessage should use CharSet.Unicode so the string goes across as UTF-16. SendMessage is synchronous, so the marshalled buffer only has to live for the call. ShowWindow returns a Win32 BOOL, so I marshal the return explicitly as UnmanagedType.Bool.

Rather than pass raw integers, I add a small WindowShowStyle enum with only the SW_* values I expect to need: Hide = 0, ShowNormal = 1 and Show = 5. It can grow later. ShowWindow's return value reports whether the window was visible before the call, not whether the call worked, so callers must not treat false as an error. A test should check that a string sent to a real control's handle arrives intact, and that Hide and Show change the window's visibility.